Many port and pin names that real scan descriptions use cannot be read today. These include the SCAN_* and jtagTck spellings, TSDS, RESERVED, LINK and GROUP_ALIAS, and the scan control ports ClkDr, ShiftDr, UpdateDr, ClkIr and Ndrive. Such files should load and map onto the right pin kinds.

The pin kind enum already carries a few alternate spellings as aliases, such as JtagTestRST = Trst, TdiTck = Tck and TdiTms = Tms. Names like SCAN_TCK, jtagTck, TDO_dot7, RESERVED or LINK have no member, so lookup by name probably fails on them. The simplest fix follows the existing pattern and adds aliases that point at the current values (Tck, TDOC, Linkage, Grouped, Dot7). That adds no new bits. TSDS maps to plain Dot7 without a TAP bit, so IsDot7 stays false for it. One thing I still need to check is any code that formats these values with ToString, because aliased values may now print under a different name.

The scan control ports are not TAP ports, so they need their own values. I build them from the two free high bits and the free 0x20000 bit. I need to confirm those bits really are unused by other members. UpdateDr is both high bits together, and ClkIr and Ndrive share bits with ClkDr and ShiftDr. That means flag tests would confuse them, so they must be compared by equality. Tests should parse each new name to the expected value and check that TSDS is not Dot7. They should also check that the five control values are distinct and do not overlap existing TAP flags.